After a batch converts, the main window's queue and the status tracking don't agree. Files the conversion adds may never be found when status updates arrive by tracking id, so the status list and the post-conversion open/reveal steps can miss converted files. Separately, the "open with" radio buttons and their checks still use an older application-type enumeration, while the conversion and post-conversion code read the setting by a different one, so a user's choice of system default versus their own application may be misread. Both should follow one queue and one meaning of the setting.

In the main window's constructor, `_fileConversionTrackingDictionary` is set to a fresh `Dictionary<Guid, FileTracking>`. The window also holds `_fileTracking`, and the status handlers look up entries there by tracking id. The conversion code fills the queue the window exposes; `PostConversionActivity` reads the window's `FileConversionTrackingDictionary`, and the `ConversionStatus` window lists the dictionary that the window's `FileStatusEventDispatcher` broadcasts. So files are probably added to one dictionary while updates are looked up in another. An update for a new file then finds nothing, and the queue may never reach the completed states that post-conversion work waits for.

The simplest fix is to have both names point at the same object: assign `_fileTracking` to `_fileConversionTrackingDictionary` instead of building a new one. I could copy entries from one dictionary to the other after each batch, or rename every use of one field. Copying reopens the sync problem at every step. Renaming touches much more code than this needs. One shared instance under two names keeps both sets of readers working and makes the intent plain, so I'll add a short comment to say why the two names exist. One thing needs checking: `_fileTracking` must already be set when this line runs, either by a field initializer or earlier in the constructor. If it is null at that point, both names end up holding null.

The second issue is the preference for which application opens the IDML. `rbSystemDefaultApplication_Click`, `rbUserDefinedApplication_Click`, the two places that fall back to the default after a prompt, the radio-button restore when settings load, and the validation that flags a user-defined choice with an empty `UserSpecifiedApplication` all store or compare against `OpenInDesignApplicationType.ApplicationDefault` and `UserDefined`. The new preparation step casts `settings.OpenWithApplicationType` straight to `PostConversionApplicationTypeToOpen`. `OpenIdml` compares it with `PostConversionApplicationTypeToOpen.UserSpecifiedApplication`. If the two enums number their members differently, a user who picked their own application could get the system default, or the reverse. Rather than mapping between the two enums where the value is read, I'll make every writer and reader in this window use `SystemDefaultApplication` and `UserSpecifiedApplication`. That way the stored integer means one thing everywhere.

Each of those places gets the same one-for-one swap. The validation rule stays the same: a user-specified type with an empty application path is still invalid. The fallback paths still save the system default and check `rbSystemDefaultApplication`. I still need to look at whether settings already saved to disk hold integers from the old enum. If the numbering differs, existing users may load with the wrong radio button checked, and that might need a one-time migration. I also need to search the rest of the project for remaining uses of `OpenInDesignApplicationType`, so no other reader stays on the old meaning.

The `ConversionStatus` window listens for `FileStatusUpdateEvent` and `FilesAreFinishedProcessingEvent` and is handed the dictionary each time. It should now see the same entries the main window holds, and earlier batches' rows stay in the one shared queue. `PostConversionActivity` skips entries already marked `PostConversionActionsCompleted`, so sharing the queue across batches should not reopen files twice.

A test should pin down a few things. A `FileTracking` added through `FileConversionTrackingDictionary` can be found by id through `_fileTracking`, and the reverse also holds. Clicking the user-defined radio button saves a value that `PostConversionActivity` treats as `UserSpecifiedApplication`, and clicking the system-default button saves `SystemDefaultApplication`. Loading settings with each value checks the matching radio button. Choosing the user-specified option with an empty application path still fails validation.